The command runner does more than interpret commands. It quietly skips blank and '#' lines, and it refuses to act on a control that is not interactable, printing "not interactable" in every command that names one except down/up. There is also a public button-lookup helper beside it. Commands should reach any control they name, disabled or not, and the runner should fail only when the name matches nothing or is ambiguous. The button-lookup helper should go.

Run trims the line and returns early when it is empty or starts with "#". It then splits it into words and switches on w[0]. Resolve<T> collects Matches<T>(spec). It reports when nothing matches. It reports "ambiguous" when several match and the spec has no '/'. Last, when mustBeInteractable is true, which is the default, it rejects a match whose interactable is false. Only down/up pass false, so the gate probably hits every other command that resolves a control. FindButton repeats the match rules from Resolve without any messages. I want Resolve to check naming and nothing else, so I will drop the interactable check and its parameter. The down/up call then loses its explicit false. I will not keep the flag with its default flipped, because nothing would pass it. FindButton goes too. Its callers in other code still need a look, since it is public.

Dropping the early return in Run is the risky part. An empty line after Trim and Split with RemoveEmptyEntries gives an empty array, and w[0] would throw. Whatever feeds lines to Run has to filter blank and comment lines before calling it, and I still need to confirm it does. A test should pin down a few cases. A command on a disabled button should now act on it. An unknown name should still print the "no ..." message. A duplicate name without a view prefix should still print "ambiguous". A "View/name" spec should still pick the first match.